The business-logic enums carry extra alias members, other names for the same values, that exist only so the UI code compiles. They clutter the enums and let the same value be spelled several ways. The UI should refer only to the canonical member names, so the aliases can go without breaking the build or changing behaviour.

In this form the sample receipt print builds a card payment of 5 and a cash payment of 10 with ECodeTypePay.Card and forces the template type to EReceiptTemplateType.ТоварныйЧек. The organization picker sets both TypeData and TypeChange from ECodeDataType.Organization. These names are probably aliases of CreditCard, GoodReceipt and Organizations. The enum comments call such aliases "other names used in the interface (LormeVan.UI)", and they are being deleted, so every UI reference has to move to the canonical name first or the UI stops compiling.

I switch each use to the canonical member and leave everything else as it is. I keep the comment about setting Type on the object bound to bsTemplates rather than a copy, and I keep TypeChange taking a data-type value as it did before. Keeping the aliases as obsolete members was possible, but that keeps the duplication. Other UI forms need the same renames, including payment-type switches, dictionary types and log statuses. For a test, I check that the whole solution builds, and that the sample print still produces a goods receipt with the 5 card and 10 cash payments. I also check that the organization dialog still opens the organizations dictionary, since the numeric values should be unchanged.